The trade shop test reaches the lineup by sending "JumpLineup" straight to the controller. It skips the banner on the top page that players actually tap. The test should tap that banner instead, so the real path a player takes into the lineup is covered.

Right now TradeGivesTheItemForEpAndCountsIt opens the trade shop, then sends the message "JumpLineup" with argument 1 to the Controller object. That calls the controller directly and bypasses the top page's Information Banner. If the banner's wiring broke, this test would still pass. I want the test to tap "Controller/hud/topPage/Information Banner/bannerObjectCenter" the way a user would, so it relies on the banner to make the jump.

For that to work, the test scene map has to build the banner. TradeShop needs to add an InformationBanner component as a scene component on topPage's "Information Banner" child. The fixture also seeds the player with the literal 700 as the tutorial step. I will change that to (int)TutorialStepID.GolfPlayTips, which names the step explicitly. Whether the banner depends on tutorial progress is worth checking. The test should still show that tapping lineup entry 1's trade button and confirming gives the item for EP and counts it.